The RadioButtonGroup control calls helpers with meaningless names: ControlFactory.abx to build each radio button and CollectionHelper.qa to test whether the group has any buttons. Readers cannot tell what these do without opening them. This code should read plainly, with descriptive helper names and a direct emptiness check, so the control is easier to maintain.

In AddItem, each option is built by ControlFactory.abx with the localized text, itemMargin, left/center alignment and OnRadioButtonChecked as the handler. In the branch that focuses the first option, a CollectionHelper.qa call guards against an empty list. Other files use abx as an overloaded name for unrelated builders: one call makes a dock panel and another a caption text block. So the name reveals nothing, and the overload chosen depends only on argument count and types. I am renaming this call to CreateRadioButton. It keeps the same arguments, so the button's behavior should not change. The dock panel and caption call sites need matching updates.

For the focus guard, I am replacing qa with GetRadioButtons().Count > 0. That assumes qa was a non-empty test. I should confirm that before the swap. Exceptions is also now imported here, and I should check what it is needed for.

A test should show two things. First, adding items still produces left-aligned buttons whose check raises the handler. Second, an empty group doesn't throw when the focus branch runs.